In the intro-scene menu tests, the Giftiz button state enum is imported under the alias `Tgs`. That name is cryptic and doesn't say what it stands for, so the Giftiz button test is harder to read than it should be. Give the alias a name that plainly says it is the Giftiz button state. Test behaviour should not change.

The test file aliases GiftizBinding.GiftizButtonState as `Tgs` in a using directive. The only uses I know of are in GiftizButtonFollowsServiceState. That test sets GiftizBinding.giftizButtonState to BUTTON_STATE_ATTENTION before launching. Later, after the Giftiz click, it asserts the state is BUTTON_STATE_NAKED. `Tgs` gives no hint that it refers to the button state, and it is unclear what the letters stand for. A reader has to scroll to the top to decode it.

I'll rename the alias to `ButtonState`, which is short and still descriptive. I'll also update both references in that test. I'm keeping an alias rather than writing the full GiftizBinding.GiftizButtonState at each site, because the alias keeps the assignment and the assert compact. `ButtonState` could clash with a type of the same name, such as one from UnityEngine, since the file imports it. That needs a quick check. If there is a clash, the alias would shadow it or make references ambiguous, so the build should confirm it. This is a pure rename. No behaviour changes, and the existing test stays as the check.